Window light and frost misbehave. A window with a roof on one side gets no sunlight at any quality setting above the lowest; it should get sun there and stay dark only at the lowest setting. Frost on a freshly placed piece also creeps in step by step on its first update instead of starting at its target.

In `ChangeFreezeValue` the target is doubled, and the code jumps straight to it only when `freezeValue` equals −2. The field starts at −3, so that branch never fires on the first call. Instead, new pieces fade from −3 one step per call. Worse, −2 is an even value and a real target (`val` of −1 doubled), so a piece that settles there would snap on a later call. Checking for −3 fixes both problems. Because the target is always doubled and so always even, −3 can be the target of no call; it is mainly the start value. I also update the comment so it describes the first-call jump.

In the `slTimer == -1` branch, the upward layer-9 casts that decide whether sun comes through a window run only when `QualitySettings.GetQualityLevel() == 0`. That condition is inverted. The casts should run at every quality level except the lowest. Flipping the condition to `!= 0` is all that is needed.

A test should place a window with a floor in front of it and check the sun light. At quality 2 it should be enabled and face 180°. At quality 0 it should stay off.